The menu click helper in MenuTests carries its own copy of the math that turns an object's world position into a screen point. The Program tool already has that conversion. The test copy can drift from it, so clicks in tests may land somewhere other than where the tool reports. Both should use one conversion.

Right now Click in MenuTests builds a local lambda. It takes the main camera and the offset of the named object from the camera. It scales x by the orthographic size times the aspect ratio and y by the orthographic size, then maps each into pixel coordinates. Program.ScreenPoint already does the same job for the main orthographic camera. It is private, so the test couldn't reach it and duplicated the formula. Two copies of the projection invite quiet disagreement whenever one is fixed or changed.

I'll make ScreenPoint public and have Click pass it GameTests.Go(press) and GameTests.Go(release). The alternative is a shared helper in the test project, but that would still leave two copies. Keeping Program as the single owner ties the test to the same projection the tool uses. MouseDown and MouseUp each still get a Step afterward, as now. Any change to ScreenPoint now affects the menu tests too. A test should check that clicking a known menu object still triggers its action.